SspiAuthenticator has two problems. After completing the auth token, it replaces the original negotiation status with the completion result, which can mislead any later check on whether negotiation is finished. Calling Release a second time frees the identity's BSTR fields again. A second Release should do nothing to already-freed strings, and the original status should remain visible to whatever reads it afterwards.

When the provider returns one of the two "complete needed" statuses, the code now calls zhdrvvqi.zljadwfu and writes its return value back into `status`. On success that value replaces the original status, so code further down that decides whether another round is needed probably sees the wrong value. I still need to confirm how `status` is read after this point. I'll put the completion result in its own local, throw a Win32Exception if it is negative as before, and leave `status` alone. The same pattern exists in several sibling SSPI classes, so they should all get the same fix.

In Release, the credentials handle already follows a clear-after-free pattern through its flag. The three identity BSTRs (zpervirj, zpervirl, zpervirn) are freed but not zeroed, and the comment says so. I'll set each one to IntPtr.Zero right after FreeBSTR, so the existing non-zero checks skip it on a second call, and I'll update the comment to match. A test should call Release twice without error and check that the fields end up zero. It should also check that a SEC_I_COMPLETE_AND_CONTINUE round still reports "continue" afterwards.